The model comparison test copies a view definition into the viewer's real config directory and deletes it afterwards. That can overwrite and then remove a shipped file of the same name, and it leaves a stray file if the run aborts. The test should run without touching that directory.

Right now `DifferingTableIsMarkedAndEqualTableIsNot` opens a `TestFolder("modelvergleich")` and copies `HE-Modell.view.config.xml` from it into `ConfigFile.PathConfigfiles`, overwriting whatever is there. Its `finally` block then calls `File.Delete(config)`. If a real `HE-Modell.view.config.xml` already lives in that directory, the test replaces it with test data and then deletes it, so the installation loses the file. If the process dies before the `finally` runs, the test copy stays behind. Either way the test's outcome depends on shared state outside the test.

I think the viewer can now find the HE model's view definition in its normal config location, so the copy is not needed. That still needs a check before I rely on it. With the copy gone, the test no longer needs the "modelvergleich" test-data subfolder, and a plain `TestFolder()` is enough to hold the two generated models. The cleanup that remains is `dialog?.Close()` and `Manager.CloseAllDatabases()`. The test should still show that the table whose value differs (100.0 against 99.5) is marked and the equal table is not, using only the view definition the viewer normally loads.